In the NFS-e report code, the local variable that holds the parsed number from ObtemNumeroNFSe is named osNum. That suggests a service-order number, but the value is really the invoice number. The name should say what it holds so readers don't mix it up with osInfo.Numero.

Right now the block calls ObtemNumeroNFSe(osInfo) and parses the result with int.TryParse into a local named osNum. It then assigns that to _osNotaFiscalNumero, and the very next line assigns osInfo.Numero to _osNotaFiscalNumeroOs. Per the comment above it, the parsed value is an NFS-e number, an RPS number, or the order's stored value, and it is left at 0 when the text isn't a valid integer. Calling it osNum makes it read like the order number, and it sits right beside a field that actually is the order number. Renaming the local to numeroNfse fixes that. It also matches the Portuguese naming around it, and the only cost is touching one local.

Behaviour does not change. The TryParse call, the 0 fallback and the field assignments all stay the same, and the variable is local to this block, so nothing else needs updating. No new test is needed. Any existing test of _osNotaFiscalNumero for valid and non-numeric input should still pass without changes.